On iOS the snackbar message, such as "Booking for this class is not open.", stays on screen forever once shown. It should behave like a toast and go away after a few seconds, so stale messages don't linger over later pages or confuse users.

Right now ApptentiveSnackbar.ShowText builds a UILabel and adds it to the key window's root view controller view. Nothing ever removes it, so every snackbar piles up for the rest of the session. The doc comment promises a short message, but nothing gives it a lifetime. The fix is to keep a reference to the label and, after a fixed duration of 8 seconds, call RemoveFromSuperview on it. I schedule that through Application.Current.Dispatcher.DispatchDelayed so the removal runs on the UI thread, and I don't bother with a raw NSTimer. If the window or root view is null the label is never added, and RemoveFromSuperview on an unattached view does nothing, so that case is harmless. Each call removes only its own label.

The test should book a class whose booking isn't open. It should check that the message appears right after tapping Book session and is gone from a later page. Probably it should raise IOS_HOST_QUIET_MS so enough time passes between shows for the 8-second removal to fire. I still need to check how that setting interacts with the delay.